The BlazingSevensHotShotProgressive slot has no named way to refer to which symbols have an animation, so code that plays symbol animations must use bare indexes into the asset map's symbol animations. That is fragile and unreadable. We want one named set that covers the six reel symbols and the five free spin scatters. The scatters should line up with the main scatter ids, so animation lookups read clearly and stay consistent with the scatter enums.

Right now this enums file ends with a block of constants whose last entry is COORDS_COUNT at 27. Nothing names the animated symbols. Animation lookups into the asset map's symbol animations would have to hard-code numbers. I'm adding a Symbol enum. The six reel symbols take values 0 through 5 in the letter order A to F of their compositions: green blazing, orange blazing 7, purple diamond, yellow double, red triple, blue hotshot. I considered giving the scatters their own small sequential values after the reel symbols. Instead each FS_ member is set to the matching SYMBOL_SCATTER_* value on BlazingSevensHotShotProgressiveSlotEnums. Then a scatter id from the game logic can be cast straight to the animation index with no extra map. The members run in the order of the gig sets they trigger, from SYMBOL_SCATTER_BLAZING_SEVENS to SYMBOL_SCATTER_BLAZING_SEVENS_SEVEN_TIMES_PAY.

One edge case needs a look. Those scatter constants must be compile-time constants, or they cannot be used as enum initializers. They also must not overlap 0–5, or two members would share a value. I'm not changing any other file. Callers that use raw indexes can move to the enum later. A test should check that each FS_ value equals its scatter constant. It should also check that all eleven values are distinct and that each indexes a real entry in the asset map's symbol animations.